Filtering a datetime column by a whole day also returns rows stamped exactly at midnight of the following day. For example, 2009-12-29 matches 2009-12-30 00:00. A day filter should cover only that calendar day, with the next midnight excluded, so that results from adjacent days don't overlap.

In the branch that handles a datetime value without a time part, the selector builds a condition of the form "column between @Start and @End". @Start is the given day at 00:00 and @End is the next day at 00:00. SQL's BETWEEN includes both bounds, so a row at exactly the next midnight matches. The existing comment even says so. Filtering two consecutive days would then return that boundary row twice. I'll replace BETWEEN with a half-open range, "column >= @Start and column < @End", and update the comment.

The existing @Start and @End parameters and how they are computed stay as they are. Only the operators change. I considered subtracting a tick or a millisecond from @End instead, but that depends on the database's datetime precision and is fragile. The half-open form avoids that. A test should confirm that a value at 2009-12-30 00:00 is excluded when filtering 2009-12-29, while 2009-12-29 00:00 and 23:59:59 are included.